TitleScene and MainScene only work after BootScene, because only BootScene creates the SoundManager that both play through. Each scene should start by itself with working sound, so it can be played and tested alone without loading BootScene first.

Today only the BootScene registration creates the "SoundManager" object, with its SoundManager component and the bgm and se lists. TitleScene and MainScene reach it through SingletonBehaviour<SoundManager>.Instance. Loaded directly, they have no instance to play BGM or SE through, so the tests have to load BootScene first. I could build a sound object in each scene's own code, but the setup is three identical lines. I'd rather pull it into one local function in the host setup and call it from BootScene, TitleScene and MainScene. That keeps bgm and se wired the same way everywhere.

The catch is the normal path, BootScene then TitleScene, which now builds a second SoundManager. I'm counting on the singleton keeping the first instance and dropping later ones, but that needs a check in SingletonBehaviour before I rely on it. In TitleScene and MainScene I call it first, so it exists before anything in the scene looks it up. Tests should load TitleScene and MainScene alone and still see "AudioSource: play bgm_title", and Boot-then-Title should still play sound correctly.